The bypass test rig covers the building blocks: paths, settings, strategies, arguments and the winws process. It gives no way to drive a full start. Tests need to check that starting a strategy, or auto-start on launch, is refused cleanly when the bundle has no winws.exe, and that no process, saved strategy or history is left behind.

Right now BypassRig builds Strategies, Arguments and Process from its shared Paths, Settings and FileLog, and it stops there. A test that wants ZapretRunnerService or BypassAutoStartService would have to wire up preflight and status itself. I'll have the rig own a ZapretStatusService over Paths and Process. I'll also build a ZapretPreflightService from Paths, Bootstrap, Status, a CurlAvailabilityService and a LegacyBypassCleanupService, and a ZapretRunnerService from that preflight plus the rig's existing services. Both get exposed as properties so auto-start tests can reuse the same Status and Runner.

The licence and trial dependencies I pass as null!. The paths the tests take never reach them: preflight stops at the missing winws.exe before its licence check, and the runner stops before the quota. A comment records this, because a later test that stubs winws would probably hit a null and need real instances. Tests should pin the outcome: a PreflightException with one blocking "Компоненты" issue, no running process, and LastStrategyId left null. For auto-start, the failure should be logged as an event rather than thrown, with empty strategy history.